The generated Cellar classes (CmFile among them) hard-code field ids such as 47003 and 47004 in their end markers and load column specs. These copies can silently drift from the real field tags. The ids should come from the field tags themselves so they stay consistent.

In the CmFile generated class, kdummyEnd is the literal 47004, and PopulateCsBasic pushes columns for OriginalPath and InternalPath with the raw numbers 47003 and 47004. Nothing ties those numbers to the named tags kflidOriginalPath and kflidInternalPath. If a field is renumbered, the column spec and the end marker go stale without any warning. The same pattern appears across the sibling generated classes, including Publication, PubDivision, PubPageLayout and PubHeaderFooterSet, so I am changing them all in the same way.

I set kdummyEnd to kflidInternalPath inside the enum. It still equals the largest flid, which is what the doc comment about 47004 describes. In each Push I cast (int)CmFileTags.kflidOriginalPath and (int)CmFileTags.kflidInternalPath, because Push takes an int. The push kinds and their order stay as they are. A test should check that the column spec from PopulateCsBasic still holds 47003 and 47004 in the same order, and that kdummyEnd still equals 47004.